Setting ComponentCacheBehavior to any value other than DynamicCache currently wipes the component cache and detaches every sub IBounded from PvsManager. Only NoCache should do that. Other cache modes should keep their cached components and PVS registration, so that switching modes stops discarding still-useful data.

Right now the ComponentCacheBehavior setter returns early when the value is unchanged. Otherwise it stores the new value and calls CleanComponentCache whenever the new value is not DynamicCache. Its comment says that cleanup nulls both lists and detaches every sub IBounded from PvsManager. So moving to any non-dynamic mode throws the cache away, even though a mode that still caches should probably keep those lists and registrations. The condition is simply too broad.

I'll narrow the check so the cleanup runs only when the new value is NoCache, and update the comment to say the same. I considered flipping the logic around DynamicCache or adding per-mode branches, but a single equality test against NoCache says the intent directly. Switching back to DynamicCache from a static mode also leaves the cache alone. I still need to check that whatever fills the cache copes with lists that already exist when the mode changes between caching modes. A test should confirm three things: switching to NoCache clears the lists and PVS attachment, switching to another caching mode keeps them, and setting the same value again does nothing.